When a flow table's XML is malformed, LoadFromXML only writes the error to trace and returns normally. Callers cannot tell the load failed and keep working with a half-updated table. The failure should reach the caller so it can react, while still being traced.

Today LoadFromXML wraps its whole body in a try block. The catch writes the exception message and stack trace to Trace and then returns as though the load succeeded. The comment above the method says this outright: fields and lists read before the failure keep their new values, and the rest keep their old ones. The caller gets no signal, so a partly loaded table goes unnoticed, both on a first load and when bIsUpdate is true.

I'll keep the trace line and add a bare rethrow after it. A bare rethrow keeps the original stack, whereas throwing exc again would reset it. Wrapping the error in a new exception type adds nothing here. The partial-state behaviour stays the same, so I'll update the comment to say the exception is passed on rather than swallowed.

Callers that relied on silent failure will now see exceptions. They probably need a look to decide whether to catch, log or abort. A test should feed in malformed XML, for example a bad table ID, and assert that the exception reaches the caller.